Creating an album page sample image does nothing. The in-memory variant reports success but never renders the page, so callers that expect an image get none. It should render the page from the sample data's template, package, DPI and maximum size, then return the resulting image.

Right now InnerCreateAlbumPageSampleImage returns true without doing anything. The caller sees success, but m_image on the SampleImageData is never set. The file-producing sibling, InnerCreateAlbumPageSampleFile, probably goes through InnerCreateAlbumPage with a delegate that receives the sample data, a template handle and a dpi. I'll use that same shape here, so the shared setup and teardown of the template handle stays in one place and isn't copied. Inside the delegate I serialize m_tmpl with SaveTemplate, encode it with m_encoder, and call TemplateBulder.DllCreateAlbumPage4. I pass SAMPLE_MAKER_FILE_NAME, m_pck, the byte buffer, dpi, and the width and height of m_maxImageSize. The width and height come back through ref. I pass false for the last flag, and I need to check what that flag means against the native signature.

The native call returns a pointer to the pixels. CreateSampleImage turns that pointer and the size into m_image, and the method reports success only if the image is not null. Edge cases to think about: a null pointer, or zero width or height, must not throw. CreateSampleImage should handle those, or I add the handling. I also need to confirm who frees the native buffer. Tests should check that valid data gives a non-null m_image no larger than m_maxImageSize, and that a failed render returns false.